The settlement assignment-staff service (指派人员) has no access control of its own. Any caller who reaches its get, list, create, update or delete endpoints can use them, whatever permissions they hold. The class also relies on CommonService storage and attachment namespaces that this module does not use, and it lacks the repositories and shared helpers that its batch and query methods need. I want each operation gated by its own permission (view, create, update, delete). I also want the service to build cleanly within the project-management module, and the list to support the usual free-text filter and per-user cascade filtering.

Right now SettleAssignmentStaffAppService is a partial CrudAppService over SettleAssignmentStaff with CreateUpdateSettleAssignmentStaffDto as both create and update input. In this part it declares no policy names, no fields and no constructor. The base CrudAppService does no permission check when the policy names are left null, so every CRUD endpoint is open to anyone who passes authentication. The using block also imports Sylavex.CommonService.Domain.Services.Storages, the CommonService EF Core Attachments and StorageInfos namespaces, and Volo.Abp.Domain.Services, none of which this service needs. It also carries an alias that pins ChangeStatusItemRequestDto to the SettleAssignmentStaffs.Dtos type.

The module now has its own ProjectManagementDbContext and a permissions class with Default, Create, Update and Delete for SettleAssignmentStaff. So the service should override GetPolicyName and GetListPolicyName with Default, and CreatePolicyName, UpdatePolicyName and DeletePolicyName with the matching names. I prefer this to sprinkling Authorize attributes on methods, because the base class then enforces the policies uniformly on the inherited endpoints. The batch-update method and any other custom methods in the partial still need a look, since the overrides don't cover them. They probably need an explicit check against Update.

The batch and lookup methods need the staff, project-staff, settle-project and assignment repositories plus CommonAppService, so I'll inject them through a constructor that passes the main repository to base. I'll use the generic IRepository<T> for the related entities rather than the new ISettleStaffRepository or ISettleProjectRepository interfaces. The service only needs queryables, and that keeps it consistent with how SettleProject's service is written. A flagCascadeId field set to true mirrors the other services, which pass it to _commonAppService.FilterByCascadeIds. FilterByInputFilter follows the same pattern: when the filter is blank it returns the query untouched, otherwise it builds a LambdaExpressionBuilder common filter over StaffId, StaffName and Duty. StaffId is a nullable Guid, so I need to confirm the builder handles non-string properties and nulls. It may need only StaffName and Duty.

Removing the ChangeStatusItemRequestDto alias is only sound if nothing else in scope defines a type of that name. Sylavex.ProjectManagement and Sylavex.ClassLibrary are still imported, so I'll check for a clash before dropping it. Otherwise the references become ambiguous. I also need to confirm that ProjectStaff resolves through the imported SettleProjects namespace. The permission names must also be registered in a permission definition provider, or the policy checks will reject everyone. That file needs to exist or be updated.

Tests should pin the access rules. A user holding only Default can get and list but gets an authorization failure on create, update and delete. Each of those succeeds when the matching permission is granted. For the filter, a blank or whitespace string returns all rows, while a term matching StaffName or Duty narrows the list. Cascade filtering should limit results to the caller's allowed CascadeIds.